In PdfPaperTransform, the composed affine that takes plot millimetres to raw PDF points is named `mmPerRawUnit`. That name reads as a ratio in the wrong direction and misleads anyone checking the hotspot placement math. The variable should carry a name that says what it maps, and behaviour must not change.

Right now the method builds one affine by scaling with PointsPerMillimetre, translating to the drawing's left and bottom, applying the rotation, and then offsetting by the plot origin. The comment says these apply right to left. The result is then multiplied by `uiToMm` to give `transform`. So the composed matrix maps millimetres to raw PDF points. The name `mmPerRawUnit` describes a scalar ratio and even points the wrong way. Its neighbour `uiToMm` already uses the "source to target" style, so `mmToRawPdf` fits that pattern and makes the chain read as ui to mm to raw PDF.

This is a pure rename of a local. The multiplication order and the early returns stay untouched, so nothing outside the method needs updating. The same clean-up is being done in sibling files, for example `settings2` becomes `validatedSettings`. Existing tests of the paper transform should pass unchanged. If a test is missing, it is worth adding one that pins down a known paper point and its expected PDF coordinate, in case a later refactor mixes up the order.